The test for saving a warehouse-to-warehouse invoice stops once it has checked the remains. It never checks that the saved invoice, opened again the way the document journal opens it, shows its one line with the saved quantity and cannot be edited. That reopening path needs coverage.

The test currently builds an InvoiceWWWorkItem, fills it, clicks _saveButton, and asserts that no message appears and that Remains(9101) gives "1:3" and "2:2". It never covers what happens when an existing document is loaded later. I want to fetch the saved record through Directory<InvoiceDocumentWW>.Get with a Condition on "_id" equal to invoice.Id. I expect a single result, which I wrap in a new work item, imitating the journal rather than reusing the editing instance.

Binding probably happens asynchronously, so I wait until the view's BindingData.DataSource is an InvoiceDocumentWW before touching controls. Then I find _drugsGrid. Its BindingSource list should hold exactly one WarehouseDrugs with DecimalCount 2. Single() pins the row count, and the Assert.Equal pins the quantity. Finally _saveButton must be disabled, which pins read-only mode for saved documents. Only the test changes here.